In the question editor's delete-question handler, the local variable holding the Sequence is named with a typo, "theSeqeunce". It reads badly and makes the handler harder to search and maintain. Please give it a correctly spelled, clear name. Delete confirmation, the deletion itself, and how the selection is restored afterward must all behave exactly as they do now.

The handler theSequence_DeleteQuestionRequested casts e.Source to Sequence and e.OriginalSource to SequenceItem. If both casts succeed and the user confirms, it saves SelectedIndex, using 0 when the index is -1. It then calls Model.DeleteQuestionById with the item's ID. If the saved index is now greater than or equal to Items.Count, it resets it to 0, and finally it assigns SelectedIndex. The only problem is the misspelled local, theSeqeunce, which appears in every one of these steps.

I could correct the spelling to theSequence, but the handler's own name already uses that word, so I'll use plain "sequence" to keep the two apart. I'll leave theListBoxItem alone to keep this a pure rename. The variable is local, so nothing outside the method changes. I need to update every use consistently: the null check, the SelectedIndex read, the Model call, the Items.Count comparison and the final assignment. Any use I miss would fail to compile, not quietly misbehave. No new tests are needed. Existing behavior to keep is that deleting the last item wraps the selection to index 0, and an empty sequence also gets index 0.